Creating working time from the work-order calendar ("Opret arbejdstid") has no test today. When a user adds an appointment there, picks an order and an employee and confirms, the appointment should be saved on that order. The employee should be linked to the order too, but only once: adding a second appointment for the same employee on the same order must not create a second link. No stray message or dialog should be left open. Schedules and the order's staff list both read this data, so the behaviour needs pinning down against regressions.

The existing calendar tests cover showing appointments from OPG_employee_work_hours under each employee. None of them goes through creating an appointment. That path runs from the form's btn_add_appointment_Click through the Work_hour_change_data dialog and its buOk_Click. Two things have to hold there: the work-hours row is written, and the employee is linked in OPGMedarbejder. The link is the one most likely to be doubled, so the test adds two appointments in a row for the same employee and order. It expects two work-hour rows and exactly one OPGMedarbejder row. How the OK handler decides whether a link already exists still needs a look, so I will confirm it checks before it inserts.

I drive the real button and dialog rather than inserting rows directly, so the actual save and link code runs. MainFormHost.OnDialog handles only a Work_hour_change_data whose DialogResult is still None. It sets cb_work_orders to the test order and cb_employees to employee 1, then calls buOk_Click. I clear MainFormHost.Dialogs first and assert afterwards that it is empty. That way any other dialog, such as an error box, fails the test instead of passing unnoticed. Touching MainFormHost.Main first makes sure the host is up before the form opens.

The order itself is seeded in OPGHVD_TMP with a description, customer, customer group and VAT percentage, so the dialog probably has a real open order to choose from. The same cleanup runs before the seed and again in the finally block, together with resetting OnDialog. It deletes work hours, employee links and the order header for WorkOrderNo in company 1. That keeps other tests sharing that number unaffected, even when an assertion fails.